On the default view, the level meters and status LEDs are bound to the right unit and channel number, yet they do not follow that channel. Each meter and LED should show the live state of the channel it is bound to.

Each meter's adaptor is built from this unit and the source channel's own number. Its MeterSourceType is then set to Base before Resolve. In the adaptor's Resolve, the unit and channel lookup runs only when the source type is the channel type. So with Base, that lookup is skipped and the meter probably never attaches to the channel it names. The LEDs have the same fault. Their StatusChannelAdaptor is bound to status.ChannelNumber but given the PtzMoving condition. The LED then tracks PTZ movement and not that status channel's state.

I will set the meters to the real-channel source type and the LEDs to the status-channel condition. The adaptor's switch, Resolve and ToString all key on the channel type, so the old enum name Channel is renamed to RealChannel. The GSC view's remote-control LED moves from IsOn to StatusChannel as well. Any remaining uses of the old names need a look. A test should check that a resolved meter adaptor reports the real-channel type and keeps Component. It should also check that ToString reads "Ch 1 on site #3" for channel 0 on unit 3 when no unit is found, and that an LED follows its status channel.